Nothing in the test suite checks that the localization table has every key the game asks for. A rule entry for an upgrade, tutorial, level, achievement, offer or push message can name a key that has no translation. A screen can do the same for a hard-coded key such as the audio or league settings labels. Players then see a raw key or a blank label, and nobody notices until someone reads the screen. I want an automated check that fails and lists the missing keys whenever the game data or screens refer to a key that is not in the table.

The test class already loads Polyglot's Localization and checks that a couple of labels render in French, such as "Paramètres". That only exercises keys a label happens to use. Nothing walks the full set of keys the game can request. Rules.LoadAllRules fills dictionaries: Upgrades, Tutorials, Levels, Achievements, Offers and PushMessages. Each rule carries one or more key properties, for example NameLocalizationKey, DescLocalizationKey, GuideLocalizationKey, UnlockKey, UpgradeKey and ActionLocalizationKey. A key that is mistyped or never added to the table slips through silently.

I'll write a new fact that resets EngineHost and points DataPath at Player.Boot.FindDataPath(), so it reads the real shipped data and not a fixture. It then loads all rules and gathers every key property from each rule type into one list. Keys that screens reference directly in code are seeded by hand, such as SETTINGS_AUDIO_UI, LEAGUE_FIGHT and PromoCode.Description. I can't find those by reflection, so a short explicit list is the practical choice and needs updating when screens add keys. I'd rather have one assertion over the filtered list than loop with Assert.True per key. With Assert.Empty on keys.FindAll(key => !Localization.KeyExist(key)), xUnit prints every missing key at once, so one run gives the full list.

One edge case: some rules may leave an optional key empty or null, for example a tutorial with no guide text. In that case KeyExist would report it missing. I need to check how the data fills those fields; if that happens, the test should skip empty values, not require a dummy translation. Only the System.Collections.Generic using is needed.